The team photo and video gallery models do not match what the API returns. The gallery id comes back as a number, but the models read it as a string. The models also drop the primary flag, the gallery connection id, and the photo gallery's created and updated times. The app needs these fields to show galleries that share a connection id as one gallery.

Right now TeamPhotoGallery and TeamVideoGallery each declare their own Id and Name. Id is typed as a string, while the API's "id" is probably a number. Neither class carries "primary" or "gallery_connection_id", and the photo gallery has no timestamps. I could add the same properties to both classes, but that copies even more shared fields. Instead I'll pull the common fields into one base class, TeamGallery, derived from BaseApiContract. It holds an int Id, Name, Primary and GalleryConnectionId. Photo and video galleries inherit from it and keep only their counts. The photo gallery also gets CreatedOn and UpdatedOn, typed as nullable DateTime so a missing or null date doesn't break parsing.

Changing Id from string to int breaks anything that compares, stores or navigates by gallery id as a string. Those callers still need a look. Merging galleries by GalleryConnectionId also needs a rule for a gallery with no connection id. A test should deserialize sample JSON for both gallery types and check these points:
- the numeric id is read correctly
- primary and the connection id are read
- null or absent dates are handled
- the counts still map.